Deleting a parent instruction from the institution screen sends an incomplete delete ("D") request. It carries the pending quantity as the deleted quantity. It leaves out how much of the parent has traded, how much its already-deleted splits gave back, and any explicit deleted marker. The parent held in memory also keeps no record of the deleted quantity. The server and other screens therefore cannot settle the parent's figures correctly. Other parts of the front end also need a way to refresh the split list for one given parent, and to send a parent delete themselves.

Right now DeleteParentInstruction takes the selected parent and refuses when its splits are still waiting for a reply, with "Splits of this parent are awaiting response. Cannot delete." Otherwise it builds a ParentInstructionModel request inline, with AUDFlag "D", Quantity, PendingQuantity, DeletedQuantity set to the pending quantity, the prices and the audit members. It stores that request in MemoryManager.DummyParentInstructionModel and sends it on. The request has no TradedQuantity, no SplitDeletedQuantity and no IsDeleted. The copy of the parent in ParentInstructionMemory is left as it was, so until a reply arrives it shows nothing deleted.

The quantity the splits gave back can be worked out from SplitInstructionMemory. I take the splits whose ParentInstructionID matches, whose InstructionStatus is Accepted and whose AUDFlag is "D", and sum their SplitDeletedQuantity. Accepted matters: a delete the broker has not confirmed has not returned anything yet. Those still-waiting cases are the ones the existing guard already rejects, and I'll reword its summary to "waiting for the broker" so it matches. I want this as a long, because the request field takes one. I also want it computed before the request is built, so the sender only has to copy it.

I'll split the inline build into two public methods rather than keep one long private one. UpdateParentInstructionDeleteQuantity looks the parent up by ID and sets its DeletedQuantity to Convert.ToInt64 of PendingQuantity, and quietly does nothing when the ID is missing or null. GenerateParentInstructionDeleteRequest takes the parent and the split-deleted total and builds the request as before. It adds TradedQuantity, SplitDeletedQuantity and IsDeleted = true, and leaves the other fields and the DummyParentInstructionModel hand-off alone. Making both public lets other code, probably a reply handler or a bulk path, send the same delete without repeating the field list. Rebuilding the request at each call site is the alternative, and that is what lets fields drift apart.

For the same reason I add LoadSplitInstructionListForSelectedParentInstruction(int). Today the split list only reloads through the selection-changed path. This method looks the parent up in memory and returns quietly if it is absent. It creates SelectedParentInstructionList if it is null, adds the parent only when no entry with that ID is there yet, and then calls LoadSplitInstruction. The duplicate check matters: calling it twice must not list the parent twice and double its splits or totals. I'm not going to clear the list first, because the user may have other parents selected.

I also need a static counterpart to the expression-based NotifyPropertyChanged, so static properties can raise notices without string names. It reads the MemberExpression name, or an empty string, and hands it to a string-based NotifyStaticPropertyChanged. I still need to confirm that overload exists and is static. Where the server reads SplitDeletedQuantity and IsDeleted from the delete request also still needs a look. So does whether the message structure carries these fields.

A test should build a parent with several splits. One should be Accepted with "D", one should be Accepted without "D", and one should be deleted but not yet Accepted. The request's SplitDeletedQuantity must equal only the first split's quantity. The request should carry TradedQuantity, IsDeleted true and DeletedQuantity equal to pending, and the in-memory parent's DeletedQuantity should now match pending. The reload method should add a parent only once, create the list when null, and do nothing for an unknown ID.